The play-through test suites each step the game and wait for conditions in their own way. One suite keeps a private wait that asserts inside itself. Others borrow frame stepping from a sibling test class, and the online suite has its own stepping loop. The money tests call stepping through a run instance. Because of this, a failed wait reports in different ways from suite to suite, and the suites depend on each other for plumbing. I want one shared way to advance frames and wait for a condition, so every suite waits and fails the same way.

In StageJobs4Tests, waiting goes through a private static Until(Func<bool>, int). It loops up to nMax times while the condition is false, calls StageJobsTests.Frames(1) each turn, and ends with Assert.True(bDone()). Fixed pauses call StageJobsTests.Frames directly. So this suite needs another test class just to move the engine forward, and its wait throws from inside the helper instead of at the call site. Elsewhere, OnlineJobsTests has its own Until built on EngineLoop.Step() and Host.Kit.Tick(), which returns a bool and defaults nMax to 600. StageJobs2Tests calls StageJobsTests.Until and StageJobsTests.Frames, and ProgressMoneyJobsTests calls play.Frames and play.Until on a GameRun instance. That makes at least four ways to do the same two things.

The root need is a single owner for "advance the game n frames" and "advance until a condition holds or a frame budget runs out". GameRun already represents a running game in the money tests, so it is the natural home. I'll make static GameRun.Frames(int) and GameRun.Until(Func<bool>, int) the one entry point and have every suite call them. Until returns a bool rather than asserting. The other option the code offers is to keep the asserting form from StageJobs4Tests. I'm not doing that, because the online and StageJobs2 call sites already wrap the result in Assert.True, sometimes with a message such as "selector shown". A bool keeps the assertion and its message at the call site, and a caller can also use the result without failing.

In this file, every Until(...) becomes Assert.True(GameRun.Until(...)), and every StageJobsTests.Frames becomes GameRun.Frames. I then delete the private helper. The frame budgets stay exactly as they are (300, 600, 90, 120, 30, 240, 150, 60), so timing behaviour should not change. Lambdas that assign captured locals, like coSelect in StartFromTheSelector and coAgain in the restart test, still work because the delegate is passed through unchanged. The few spots that stepped a single frame before asserting, such as after killing all units or after the fatal TakeDamage, keep that one frame through GameRun.Frames(1).

The edge case to watch is the exact check order. The old local helper checks the condition before each step and once more after the loop. The online helper does the same, returning early if the condition already holds. The shared Until should keep those semantics, so a condition that is already true costs no frames, and one that becomes true on the last step is still reported true. The online suite's default of 600 probably disappears, so its bare calls need an explicit 600 to keep their meaning. Once the helper is gone, I still need to check whether this file still uses anything from the namespace that provided Func.

Other suites move the same way. OnlineJobsTests drops its private Until and Frames. StageJobs2Tests moves off StageJobsTests.Frames and StageJobsTests.Until. ProgressMoneyJobsTests moves from the instance calls to the static ones. I still need to look at what StageJobsTests and the GameRun instance members become once nothing routes through them, and whether stepping in GameRun should tick Host.Kit the way the online loop did.

For verification, the behaviour that matters is preserved: each test in this file should pass with the same budgets. The bomb countdown, alarm and detonation order, the frozen counter after completion, the endless lap respawn, radio message sequencing, restart, missing localization, and game-over interrupt should all behave as before. A wait that times out should now fail at the caller's Assert.True line rather than inside a helper.